Several dialog fragments in MinoNia.App.Views.Dialogs size their window in OnResume through a local named params1. The name says nothing about what it holds, which makes this repeated code harder to read. Rename it clearly everywhere it appears, with no change in behaviour.

In OnResume, each dialog computes widthPixels as the screen width divided by 1.25. It reads Dialog.Window.Attributes into a local, sets Width, and assigns the attributes back. The comment explains the write-back: changing the copy alone does not resize the window. The local is called params1, which hides that it holds the window attributes. So I'm renaming it to windowAttributes. That name matches the property it comes from and makes the read-modify-write step read naturally.

I'll make the same rename in every dialog that repeats this block, so they stay uniform. I could pull the block into a shared helper, but this task is only about the name, so the structure stays as it is. The read-modify-write order, the width calculation, and the CancelEvent unsubscribe/resubscribe all stay untouched. This is a pure rename with no behaviour change. No new test is needed beyond a build and the existing dialog-width checks, if any exist.